The partial class files for the ZALVERIX5 form declare a class named ZALVERIX5Form, while the form that actually gets built (038's frmZALVERIX5) has a different name. As a result, the JSON and XML writers in these files are not members of the running form. I want them merged into frmZALVERIX5 so the form can use them, and the project has to build without duplicate-member errors. The "_Dup" temporary file should also be spelled the same way everywhere it is referenced.

Every partial file here opens with Partial Public Class ZALVERIX5Form, so together they build a second class next to frmZALVERIX5 rather than adding to it. Renaming the declaration to frmZALVERIX5 in every file merges them. That merge creates collisions, though. In this file the fields FormZALVERIX5, FormZALVERIX5_ROW, ClientPath and ds, and the sub CreateForm2Xml, probably already exist in 038's frmZALVERIX5. The same holds elsewhere for edfunGeneral_PIN, edfunGeneral_IT, its sibling helpers and the carried-forward loss copier. _sourceStream and CreateForm5JSON appear to be new, so they stay live. Still, I need to check every kept member against the built form.

I fence each repeated member with #If ZALVERIX5_REPEAT. I prefer that to deleting the members or renaming them. Deleting loses the text, and renaming would leave diverging copies that nothing calls. Each fence has a comment saying why it exists. While I'm in these files, I'm changing the "_dup" reads to "_Dup" so they match the writer. I'm also dropping the comments that excused the mismatch because Windows ignores case. On a case-sensitive file system the copy would fail. Any remaining references to ZALVERIX5Form outside these files still need a search. A test should confirm the project compiles with the symbol undefined. It should also confirm that CreateForm5JSON leaves its output at ClientPath and removes the "_Dup" temporary file.